When a custom widget loads its child collections from XML, each collection is looked up through a static serialization index taken from the child type, such as CustomProperty or EventHandler. This duplicates information the widget's own collection metadata already carries, and the two can drift apart. Loading should use the widget's own collection metadata so each collection is read under the index it is registered with.

Today InnerLoadChildren checks loader.ShouldLoad against a collection metadata object, such as CustomPropertiesCollectionMetadata or EventHandlersCollectionMetadata. It then passes a different source to loader.LoadChildren: a static index on the child type, such as CustomProperty.SerializationCollectionIndex, CustomPlaceholderWidget.SerializationCollectionIndex, EventHandler.SerializationCollectionIndex, ExtendedEvent.SerializationCollectionIndex or ExtendedProperty.SerializationCollectionIndex. The guard and the load therefore depend on two facts that only match by convention. If a child type is reused under another parent, or its static index is renamed or removed, the widget ends up loading the wrong slot or fails to compile. Using the metadata's Index property ties the load to the exact collection the guard tested. That matches what other parents use or are moving to, such as the reference entity and the web node.

I change only the five custom-widget collections in this block. I leave the VisiblePropertyDescriptor.CollectionIndex call above them alone until I have checked whether it has matching metadata. I should confirm that each metadata's Index equals the old static value, so that existing serialized files still load. A round-trip test should pin this down: save and reload a custom widget that has custom properties, placeholders, event handlers, extended events and extended properties, and check that each child lands in its own collection.